The name-validation result codes are spelled differently in each view model and helper. One place uses ErrDupDeviceName, another NonUniqueName, another MX500_RESULT_ERROR_DUPLICATE_DEVICE_NAME, and another NON_UNIQUE_NAME, all for the same five name failures and for success. We want one shared set of result codes that every name-validation call site agrees on. Then a device or channel name error maps to the same message everywhere, and these switches stay consistent and compile against a single enum.

In this view model, the device-name validator runs NameValidation.ValidateDeviceName against the current kernel. The result is switched over EErrorCode values spelled ErrNoError, ErrDupDeviceName, ErrNameExceedsMaxLength, ErrInvalidStringLength, ErrInvalidCharsInString and ErrNameContainsSpaces. The channel view model and another view model each switch over their own spellings of the same six outcomes, and a resource helper switches over its own spellings of the five failures. These spellings are OK/NonUniqueName, the MX500_RESULT_* set, and NON_UNIQUE_NAME/NAME_OVER_LENGTH/INVALID_CHARACTERS. I am settling on one Common.EErrorCode with NoError = 0 and NAME_EMPTY, NAME_TOO_LONG, NAME_NOT_UNIQUE, NAME_INVALID_CHARACTERS and NAME_CONTAINS_SPACES. Here I only rename the case labels to those members.

Only the case labels change. Success still removes the five EditName messages and returns true. Each failure still adds its single resource message with true and returns false, and the existing default branch stays as it is. The comment about messages accumulating across failures stays accurate, because that behaviour is untouched. ValidateDeviceName and ValidateChannelName probably need to return the new members. Any other code that compares against the old names still needs a look, and so does anything that persists or logs the numeric values. A test should feed each of the five failure codes and NoError through the validator. It should check that the matching resource message is added, or that all five are cleared on success.